The notifications screen is wired inconsistently. The navigation map and the locator pair the notifications page with NotificationsViewModel, while the page itself casts its binding context to a different view model. As a result, opening notifications can throw. The page should get one consistent view model, whether it is reached from the menu or from the navigation service.

Today the page-mapping dictionary in the navigation service sends NotificationsViewModel to NotificacionesPage. The locator also exposes NotificationsViewModel. The page's OnBindingContextChanged, however, hard-casts BindingContext to NotificacionesViewModel. Anything else throws, and OnAppearing dereferences the cached vm. The page is moving to a constructor that takes a title and resolves NotificacionesPageViewModel itself through ViewModelLocator. So the mapping has to name that type too. Otherwise navigating by view model would pair the page with a type its cast rejects, or leave the new view model with no page.

I am renaming the dictionary key rather than keeping the old view model alongside the new one, so there is a single notifications view model. The locator property changes to match. The parameterless page constructors go away. Menu navigation builds the page with its label when a string constructor exists. It still needs checking whether navigation by view model can construct a page whose only constructor takes a string.

A test should resolve the page for NotificacionesPageViewModel. It should confirm that the binding context cast succeeds and that PageTitle is set.